The map directory index can be written to MapDir.xml in a measurement folder, but nothing reads that file back. Code that opens an existing measurement cannot rebuild the list of map folders (well number, MIP flag, magnification, directory path), and it cannot learn which measurement folder name was recorded. We need a way to load MapDir.xml into the index and keep that folder name, and to save the index to any chosen path. Round-tripping must give back the same entries on any machine culture.

Right now SaveMapDirIndex builds a "MapDir" XElement inline. The measurement folder name goes in as an attribute, with null written as "". There is one MapDirIndex child per entry in ListMapIndex, and Magnification is formatted with the invariant culture. The element is saved to Path.Combine(folder, File_Name). The folder name is only a parameter, so the object keeps no trace of it, and there is no reader. I'll hold the name in a MeasurementFolderName property. I'll move the writing into a Save(path) that uses that property, and have SaveMapDirIndex set the property and delegate to Save. Existing callers keep the same signature and the same output.

The reader has to mirror the writer exactly. It takes the same nameof-based attribute names, casts WellNumber to int and IsMip to bool, and reads DirPath as a string. It parses Magnification with decimal.Parse and the invariant culture, because the writer used the invariant culture and a comma-decimal locale would otherwise misread "1.25". Reading clears ListMapIndex before adding, so loading replaces the entries instead of appending them. If the MeasurementFolderName attribute is missing, the cast gives null. Since the writer stores null as "", a round trip gives back "" rather than null. A missing WellNumber, IsMip or Magnification attribute throws. I think that is acceptable for a file we write ourselves, but it is worth knowing. Callers that should now load the index still need a look.

Tests should cover these cases:
- A save-then-read round trip with a non-integer magnification, run under a culture that uses a decimal comma.
- An index with no entries.
- Reading into a list that already holds entries, to confirm they are replaced.
- The folder name is read back, including the null-to-"" case.